When the default EAN128 parameter has no quantity AI, a product whose exception attribute supplies one (AI 310) should still get its weight read from the scan. Nothing currently pins this behaviour, so it could quietly break. It needs test coverage.

The EAN128Manager takes a default parameter string and an exception string. Here the default is ",10", which probably names only a lot-type AI and no quantity AI. The exception "1,,qtyParam" probably points the manager at a product attribute named qtyParam, whose value selects AI 310 for that product. The behaviour I want fixed in place is this: after SetProduct("REF1") with qtyParam set to "310", a scan of "01" + GTIN + "3102001250" through ProductBarcodeProcessor should finish the read. The quantity should come from AI 3102, where the last digit means two decimals, so the value is 12.5. I still need to check in the manager that the exception lookup really goes ahead of the default, rather than assuming it does.

I am adding only a test, next to the existing processor tests. It should assert ReadComplete, so the missing default quantity AI does not leave the read waiting, and it should assert the exact decimal quantity. That way a wrong decimal position or a value taken from the default parameter would fail the test. The test builds its dictionary with the fully qualified generic type, so it needs no new using directive.